Several test classes in the AvatarTennis test suite each carry their own copy of the same helpers: reaching the current match's stage, reading the last output line, pressing several buttons in a row, and reading persistent data. Consolidate these so every test uses one shared version, and the tests read shorter and stay consistent.

In this test, after running until the StageSection, I pull the stage out by casting GameManager.CurrentGame to TennisGameData and reading its Stage. That is the only reason this file imports AvatarTennis.Logic.Mode.Tennis and Quasar.GameUtils.Logic.Mode. The career tests do the same cast. The menu tests keep a private Last property, and the career tests keep their own params Press and Data. Putting these on the GameDriver base class as CurrentStage, LastLine, Data and a params Press means the duplicates can go. I'm making CurrentStage and Data private protected because they expose game-logic types. Here I just switch to CurrentStage and drop the two imports that are no longer used.

The cast behaves as before. It still throws if the current game is not a TennisGameData. It still returns null if the stage has not been built yet. That should not happen here, because RunUntil<StageSection> comes first. In the career tests, PlayMatch's hand-written wait loop becomes RunUntil<StageSection>. I still need to check that RunUntil waits for the loading thread the way that loop did. Nothing new needs a test; the existing pause test should behave the same.